The rutero task sheet sometimes reports success when the database has rejected the work. If the entrada or salida cannot be saved, or an assignment fails, the sheet still behaves as if it were done. Parts of the work can even be committed while others fail. Some failures, such as printing the sheet, show no message at all. Ticking or unticking a task also stores the opposite completed value in the row. A failed task load can leave the shared connection stuck. Every failure should be shown, and nothing should be half-saved or reported as done.

Today most database helpers on this form follow one pattern. They catch the exception, show a CajaDialogo error and carry on. InsertLoteTareas returns 0 when the lote cannot be created. The per-lote task update shows an error and simply returns. The tracking log inserts, the task state update and the set-of-tasks save all swallow errors too. The callers open a PgSqlTransaction and loop over gr_administrador_de_tareas, so they never learn that a step failed. They reach Commit with a lote id of 0 or with some rows missing. In the entrada path, the caller's own catch rolls back silently and then falls through. It disables cmdMarcarEntrada as though the check-in had worked. The assignment save also rolls back with no message at all.

The fix I prefer keeps the existing dialog in each helper but adds a rethrow, changing the one early return into a throw. That way the transaction owner sees the failure and rolls back the whole batch. I considered having callers check sentinel values such as a lote id of 0. That only covers the helpers that return something, and the void ones would need new return flags. Rethrowing works the same for every helper. I also update the comments that promise "0 if the call failed" so they no longer describe a contract that is going away.

In the check-in handler the catch should show "¡No se pudo guardar la informacion!" and return. The button must stay enabled and no success message should follow. The assignment save should show "¡No se pudieron guardar las tareas!" after rolling back. I need to check that the check-out caller's catch also rolls back, shows the error and stops before any success path. It probably does, but it is worth a look. One side effect is that a failure may now produce two dialogs: the helper's specific one and the caller's general one. I accept that, because an extra message is better than a false success.

Two smaller problems sit nearby. In CargarDatos the PgSqlDataReader is declared inside the try block and only closed on the happy path. A bad row leaves it open on the shared psConnection, and the next command on that connection then fails. I move the declaration above the try and close the reader in a finally block when it is not null. The task-selection form has the same reader problem and needs the same treatment. The print handler has an empty catch, so I give it an error dialog as well.

The check toggle has its values reversed. The branch that restores a white, unstruck row with estado 1 sets tarea_completada to true. The branch that greys the row, strikes it through and sets estado 2 sets it to false. I swap the two values so each one matches its estado and appearance.

Tests should force the database to reject work and check that nothing is reported as done. One case closes the lote from outside before an entrada: there should be no "¡Marco Entrada Exitosamente!", the error text should appear, DialogResult should not be OK, and no log_tracking row should exist. Another case deletes a task before a salida: the rutero should not be in check-out and the surviving task should have no hora_check_out. A temporary check constraint can make the assignment fail, and the test should confirm that nothing was saved. The toggle should be pinned so that estado 2 goes with tarea_completada true.